The project's object-building cmdlets, such as Initialize-LBUdpMonitorProfile, Initialize-LBVariableCondition, Initialize-Tag and Initialize-Tier0, don't build. Each declares its Initialize verb through a verb class that has no Initialize member, so the compiler rejects the attribute and the module cannot be produced. The same mistake appears in many cmdlet files across the model namespace. The cmdlets should compile and keep their current names and behaviour, because scripts already call them as Initialize-<Type>. The Initialize verb should come from the class where PowerShell actually defines it, so the module also passes the approved-verb checks.

Every cmdlet in this file builds an in-memory model object, such as an LB UDP monitor profile, a variable assignment action, a variable condition, or the persistence learn and persistence-on actions. Each one validates the object and writes it to the pipeline. Each is declared with a Cmdlet attribute whose verb is VerbsCommon.Initialize. As far as I know, VerbsCommon covers verbs like Get, Set, New, Remove, Reset and Clear, and has no Initialize member. Initialize is defined on VerbsData alongside Import, Export, Convert and similar data verbs. So every one of these attributes references a member that doesn't exist, and the file fails to compile before any cmdlet logic runs.

The fix is to take the verb from VerbsData.Initialize. That constant should resolve to the same string "Initialize", so the cmdlet names users type, such as Initialize-LBUdpMonitorProfile and Initialize-LBVariableCondition, do not change. The noun strings, ConfirmImpact.None, the OutputType attributes and the class bodies stay exactly as they are. This is a compile fix, not a rename.

I could also write the verb as a string literal, or switch to a verb that VerbsCommon does contain, such as New. The literal would compile, but it gives up the compile-time check that caught this mistake and is out of step with the rest of the module, which uses the verb classes. Changing the verb to New would rename every cmdlet and break existing scripts. Initialize is also an approved verb, so the module shouldn't trigger unapproved-verb warnings on import. Using VerbsData keeps the names and keeps the checking.

The same pattern repeats in many other cmdlet files: Label, Tag, Footer, FooterAction, Tier0, ChildTier1, Dhcpv6Header and a long list of Policy* cmdlets. All of them need the identical one-token correction, or the build will still fail. I should search the whole project for VerbsCommon.Initialize rather than trust a partial list. One attribute, on the PolicySIExcludeList cmdlet, sits after OutputType instead of before it. That ordering doesn't matter to the compiler, but a simple textual replace should still catch it. The learn and on persistence actions are documented as mirrors of each other, and both need the change.

The first check is that the project builds. After that, a test should import the module and confirm that each affected command is exported under its expected Initialize-<Noun> name, for example Initialize-LBVariablePersistenceOnAction. It should also confirm that each command emits an object of its declared output type. A test that fails when any cmdlet's verb is not in the approved verb list would stop this class of mistake coming back.